On the delivery-note entry form that works on the Access file, several controls do nothing when used. The supplier-edit button does not open the supplier form. The row-edit button does not write changes back into the grid row. The buttons that take VAT out of a typed price and turn a discount percentage into an amount are dead. The check that should run when the form appears does not run. The form should behave like its MariaDB twin, zInsDDT, so notes can be entered the same way on either storage.

Today this form reacts to ComboBox7 by calling numerofattura. As far as I can tell, Button3, Button4, Button9, Button10 and the form's Shown event have no handlers here, so clicking them does nothing and controlloDS never runs when the form opens. The helpers I mean to call are controlloDS, modificariga, aggiornatotali and the ModFornitore form. They probably already exist in this form or the project, but I still need to confirm each is reachable from here. I am wiring in the missing behaviour rather than redesigning the form, and I am following what zInsDDT does. Its Button10 handler is also getting its Handles clause.

Shown calls controlloDS. Button3 opens ModFornitore as a child of Principale. Button10 runs modificariga, then aggiornatotali, then hides itself, since DataGridView1_CellClick shows it again when a row is picked. Button4 divides the price in TextBox12 by one plus the rate from ComboBox3, rounding to two places away from zero. "Esente" leaves the rate at zero, so the price stays as it is. The rate goes into an Integer, so only whole-number rates fit. Button4 then disables itself so the VAT is not stripped twice. Button9 replaces the percentage in TextBox14 with price times quantity divided by 100 times that percentage. It enables Button5 only while the discount does not exceed price times quantity, then disables itself.

Empty or non-numeric boxes will make these implicit conversions fail, and I am leaving that as it is. A test should check three things: 120 at rate 20 gives 100, "Esente" leaves the price unchanged, and price 10 with quantity 3 at 5 percent gives 1,50.